PDF export builds its temporary folder and page file paths by gluing strings together with a hard-coded backslash. That ties the export to Windows-style separators. The wanted outcome is paths built in a platform-correct way, so an export works wherever the app or its tests run.

Today the export task's temporary folder is this.mPDFTempFolder, then "\\", then taskId. Each page file is tmpDir, then "\\", then the count of queued pages and ".pdf". So pages are named 0.pdf, 1.pdf and so on, and list order matches merge order. Writing the separator by hand fails anywhere the separator isn't a backslash. It can also give doubled separators if the base path already ends with one. The cache-folder helper in the other file joins PDFCache and mGuid the same way, so it needs the same fix.

I'll use System.IO.Path.Combine in every one of these places and convert taskId to a string explicitly. I won't tidy up only the trailing separators. The page naming scheme and the per-task subfolder stay exactly as they are. A test should run a full multi-page export that creates these folders and files. It should check that the merged, password-protected PDF has one page per panel, in order, each with its "n / total" footer.